The picture manager and several related scripts are hard to read because of misleading or sloppy local names. In the group-click handler, a flag called "sizeDeleted" is set to true when the current size is found in the new group, which is the opposite of what the name suggests. Elsewhere there are typos like "szieid" and "tableManger", and generic names like "ga", "chi", "obj", "ui2" and "theResule". I want these names to say what the values are, so that the next person does not misread the logic. Runtime behaviour must not change.

When a group is clicked, the handler highlights the group title and then checks whether the currently selected size still belongs to the new group. It walks the new group's size_list and sets a boolean to true as soon as it finds an entry whose size_id matches the selected GoodsItem's itemId. That boolean is named sizeDeleted. Later the code reads "if (sizeDeleted) StartCoroutine(GroupClickedThread()) else select the first size of the group". Read literally, this says "if the size was deleted, keep going as is", which is backwards. The flag really means the size is in the group, so I will call it sizeInGroup. Then the branch reads correctly: keep the current size if it is present, otherwise pick the group's first size.

The same method has a loop variable szieid, a misspelling, and sizeitem, with the wrong casing, and each appears twice. I will make them sizeId and sizeItem. In the frame-loading callback, in the layout rebuild that instantiates the "Prefabs/Frames" container, and in the two model-copy branches (normal view and AR), the freshly instantiated object is always called ga. Each of those means something different: a single frame, the frames container that becomes _tempGroupFrame and is passed to TableManager.InitTable and AdjustModelCameraDistance, and a copy of the model. So I will name them frameObject, frames and modelCopy. I considered a single shared name, but that would hide the very distinctions that make the rebuild logic, with _haveLoadPictureTimes and its per-pass slot, easier to follow.

I am making the same kind of pass in neighbouring scripts. In TableManager, UpdateSize loops with tableManger, which becomes tableManager. UpdateColWidth calls transform.parent.parent "row" even though it is the table, and iterates chi and chi1, which are really rows and columns. Renaming these to table, row and col makes the height copy readable: each column takes its row's height. In FavoriteManager, obj becomes item. In the shop loop, the instance is wrongly named goodsItem even though it comes from _shopItemPrefab, so I will rename it shopItem. In Helper, PhoneNumberrReg becomes PhoneNumberRegex, go2 and ui2 in ShowMessageBox become prefab and messageBox, and theResule becomes result.

Everything here is a rename of a local, a loop variable or a private static field. That is why I am avoiding anything that changes control flow or signatures. The one risk is PhoneNumberrReg: it is private static readonly, so its references should only be in Helper, but I still need to search the project to confirm nothing else touches it, for example through reflection or a partial class. No public member or serialized field is renamed, so scenes and prefabs should not lose references. I will also keep every string literal exactly as it is: "Frame", "Frames", "Model", "Default", "Viewport/Content/" and the JSON keys.

Edge cases are about shadowing and scope. In the group handler, sizeId and sizeItem are declared in two separate blocks, the foreach and the else branch, so reusing the names does not collide. In UpdateColWidth, the new loop variable row must not clash with the outer variable, which is now called table. In the model method, the two modelCopy locals live in separate if and else-if blocks.

For verification, the build must compile cleanly with no new warnings. Behaviour should be identical, so a manual pass should confirm it. Switching to a group that contains the selected size should keep that size. Switching to one that does not should auto-select the group's first size. Frames and AR model copies should still appear on the right layers, the favorites and shop lists should still fill in, and the phone-number check should still accept and reject the same inputs.